The default-configuration view-model types live inside one large static ViewModel class. Other files have to pull them in with static imports, and the file is hard to navigate. We want these types split into their own files under a real namespace. Saved settings must still load, and every consumer, including this face-based objects class, must keep compiling.

Today this face-based objects file brings the view-model types into scope with `using static ...DefaultConfig.ViewModel`. That only works while ViewModel is a class whose nested types get imported. Once ViewModel becomes a namespace, with types like NoggingInfo, NoggingPlacementLimits and DiagonalNoggingSettings moving out into files under it (the nogging ones land in `ViewModel.Noggings`), the static import stops compiling. It has to become an ordinary `using`. While I'm in the header, I'll drop the imports that look unused here: RulePoints, Extentions.Numbers, _Common, _Common.Control and Mark.Object_Types. The build will confirm that nothing still needs them.

A plain `using` of ViewModel does not reach the Noggings sub-namespace. If this file refers to any of the nogging types, I still need to add that namespace, so I have to check its members. I also need to watch for name clashes now that ViewModel is a namespace and not a class. The class uses XmlSerializer, and un-nesting types probably leaves the XML element names alone, but I want to verify it. A test should round-trip existing saved settings through serialization and check the values come back unchanged, alongside a clean build of all consumers.